The access-device wrapper no longer builds against the terminal SDK and the JALREVEX.Interfaces enums we now compile with. Enum members have different names, several of them exist in both namespaces, and some calls are only reachable through the SDK's interfaces. The wrapper should compile again and keep its behaviour. That covers Wi-Fi and serial settings, IP channel and version mapping, status and "not supported" checks, factory reset and the supported-event list. Where a concept no longer exists on either side, it should be dropped cleanly rather than mapped to something wrong.

Today the wrapper converts between our JALREVEX model and the MACI terminal types by assigning values directly and switching on member names. Those names no longer exist. `ErrorCode.FeatureNotSupported` and `StatusValue.NoError` are gone. The IP channel members `Lan`, `Wifi` and `Glan` are gone, and so are `IPv4` and `None` on `IpVersion`, `Wep`, and most of the `CryptographicKeyType` and `EventId` members. `BaudRate`, `DataBits`, `ParityBit` and `StopBits` now exist both in JALREVEX.Interfaces and in Ralsalio.ValsaRen.Maci, so the unqualified names are ambiguous. Each of these is a compile error.

For the ambiguous serial types I alias them to the JALREVEX.Interfaces versions at the top of the file. I then cast explicitly to and from the fully qualified Maci enums in `getSerialCommunicationSettings` and the reverse builder. Communication system and Wi-Fi encryption type get the same explicit casts. Casting by number only works if both enums carry the same values. The Maci `BaudRate` and `DataBits` use the literal numbers, 9600 and 7 or 8, so I need to confirm that the Interfaces enums use those same numbers. I prefer casts over hand-written switches here because the member sets correspond one to one. For IP channel and version the names really differ, so those stay as explicit switches with the new names. `ETHERNET`, `WIFI` and `GPRS` map across, and an unknown value still falls to the "none" member on each side: `NO_IP_CHANNEL`, `NO_CHANNEL` and `NO_IP_VERSION`, plus `NO_VERSION` when mapping back to `IPVersion`. The not-supported check moves to `StatusValue.TERMINAL_OPERATION_NOT_SUPPORTED_ERROR` and still becomes `DeviceLicenseException`. Success checks compare against `StatusValue.OPERATION_OK`.

`ScanWifiNetworks`, `RetrieveConfigurationEvents` and `FactoryReset` are probably implemented explicitly on the SDK classes. I reach them by casting to `IConfigProxy` and `ITerminal`. The other config-proxy calls keep working unchanged, so I leave them alone.

The key-type mapping shrinks to what the new `CryptographicKeyType` expresses. `MIFARE_CLASSIC_KEYS` maps to `MifareAuthKeyA`, `MIFARE_DESFIRE_AES_KEYS` to `DesfireAESKey`, and `MIFARE_DESFIRE_3DES_KEYS` to `Desfire3KTDESKey`. Anything else hits the default and aborts the reset, as before. One edge case: Mifare classic now resets only through key A. That seems right for the coarser enum, but it is worth noting.

In the supported-events list the wave-tower filter relied on `EventId.USER_DETECTED_ON_WAVE` and on enum ordering. That member no longer exists, so the filter goes, along with every case whose member vanished. `UNKNOWN_EVENT` is still skipped with `continue`. Fake finger, the two mask events, the invalid QR code, duress finger, the three contactless-card events and the blacklisted card map onto the same capability checks their old counterparts used. Any member without a case still counts as supported on every model, so more events will probably be reported as supported than before. I need to check whether `isRalsalioWaveTowerOEM`, `HasWaveSensor`, `HasKeyboard`, `SupportsPhotoTaking` and `IsImx6Platform` still have other users. The `LogAction` mapping elsewhere needs the same renaming.

Tests should pin down several things. Serial and Wi-Fi settings should round-trip with identical values. Each IP channel and version should survive the trip both ways, and unknown values should come back as the "none" members. The WEP key index should be sent only for `WEP`. The not-supported status should raise `DeviceLicenseException`, and a non-`OPERATION_OK` global status should raise `DeviceException`. The key-type mapping should produce exactly the three outcomes above and abort on anything else. The supported-event list should exclude `UNKNOWN_EVENT` and respect each capability flag.